The boot code uses bare literals for the main scene name ("Scene Main") and for the tk2d graphics suffixes ("1x", "2x"). The same values are used elsewhere, so a rename or a change to the resolution tiers has to be hunted down by string search, and a single typo would quietly break boot or asset selection. These values should come from one shared definition.

Right now LoadAdminBehavior.Awake compares the active scene name to the literal "Scene Main" so it skips the boot when that scene is opened directly. LoadLevel passes the same literal to SceneManager.LoadSceneAsync. The tk2d suffix starts as "1x" and becomes "2x" only when the shorter screen side is at least 720 px and SystemInfo.maxTextureSize is at least 4096. The other files in this change are already moving literals like the game name, version code, hard-level count and category ids into Globals and GameBehavior. So I'm putting the scene name and both suffixes into Globals as well, rather than adding private constants to this class. That way the Awake guard and LoadLevel can't drift apart, and other code can use the same names.

Behaviour has to stay exactly the same. The scene constant must equal the scene's actual build name, and the suffix constants must match whatever the tk2d platform setup expects; both probably still need a check. The try-block fallback to 1x is unchanged. A test should confirm that opening Scene Main directly still returns early from Awake, that a normal boot loads Scene Main, and that the 720 px and 4096 thresholds still pick the same suffix as before.